Test classes that share the UI helper interfere with each other. When another test's program run has taken over the main form and main thread, coming back to the cached helper form restores only the form, leaving the main thread pointing elsewhere. Tests should work in any order. Other test classes also need to reuse the helper that registers an account.

Right now the Ui.Form getter caches the form it created on its own STA thread. On later calls it reassigns only MainForm, because another test class may have replaced it. But a program run through Gbl.Initialise swaps in its own form and probably its own thread as well, so MainThread can stay stale. Code that marshals to the UI thread through MainThread would then target the wrong thread or a dead one. I'll cache the thread next to the form, set both on first creation, and restore both on every later access, so the pair always agrees.

Alongside this, the program tests now unload their AppDomain so the single-instance mutex goes with it. That replaces the reflection-based ReleaseSingleInstance, which means more program runs may happen between uses of Ui. Register becomes internal so other test classes can create accounts the way NewUserForm does. A test should run a program test first and then confirm that Ui.Form restores both MainForm and MainThread.